The policy-table restore handler is out of step with the shared restore definitions that the other restore handlers now use. It still refers to its own names for the restore options (full restore, rename duplicates) and for the logged operations (skip, warn), and it decides the database schema from a PostgreSQL/MySQL check, while the sibling handlers drop the schema for SQL Server Compact and SQLite. Please bring this handler in line so it works against the shared definitions, uses the same schema rule as its siblings, and reports restore failures as errors rather than warnings.

Today `GetSqlType` in this class maps the configured database type to `SQLType` and leaves `schema` empty only for `POSTGRESQL` or `MYSQL`, falling back to "dbo" otherwise. The restore routine then branches on `OmegaRestoreOption.RestoreFull` and `OmegaRestoreOption.RestoreRenameDuplicates`, and it logs through `funcLogger` with `OmegaRestoreOperation.SKIP` for unchanged records and `OmegaRestoreOperation.WARN` when an exception is caught. These are names the other restore handlers are moving away from. They are switching to `OVERWRITE`, `RENAME`, `SKIPPED`, `DELETE` and `ERROR`, with `SQLServerCompact` and `SQLite` as the schema-less database types.

The cause is that the enums now come from one shared place, so this file has to import `NorveNex` itself and not only `NorveNex.Models`. After that, every option and operation reference must use the shared spelling. The mapping is direct. "Restore full" means overwrite: it deletes records missing from the incoming set, wipes the table when the incoming list is empty, and keeps the incoming uuid. "Rename duplicates" becomes `RENAME`. An unchanged record is `SKIPPED`. A caught exception should be `ERROR`, which also matches the two `log.FatalFormat` calls that follow it. A warning level is out of step with a fatal log.

For the schema rule I could keep the PostgreSQL/MySQL condition and only rename the constants. But the sibling handlers in `AlbeRia` test `SQLServerCompact` and `SQLite`, and this one should agree with them. The `MelteBex` handler also clears the schema for `MYSQL`. I'm not copying that here, because the `AlbeRia` siblings are the closer match, but it still needs a look. I'll keep the `Int2Enum` default as `default(SQLType)`. Whatever that resolves to in the shared enum falls through to "dbo", so I should check that it is not one of the two schema-less types.

The behaviour must stay the same in the edge cases. With an empty or null incoming list, anything other than overwrite returns true without deleting. Simulate mode still skips `ExecuteSqlCommand` but still logs. The rename loop in the modified-record branch keeps its current logic, and only the option it keys on changes. Records not being overwritten still get a fresh `Guid`.

Any other file that still uses the old member names will stop compiling, so every restore handler and caller has to move together. A test should pin down several things. Overwrite with an empty list deletes all rows and logs `DELETE` with the all-records marker. A non-overwrite option with an empty list returns true and does nothing. An unchanged record is logged as `SKIPPED` and is not re-inserted. A thrown exception is reported as `ERROR`. `GetSqlType` returns an empty schema for SQLite and SQL Server Compact and "dbo" for SQL Server.